The worker request type has grown inconsistent argument names. The PDF content editor passes its edit command and its export destination under names that no longer match what other windows use for the same ideas, such as the output location and size limits. Some call sites even use lower-case argument names. The request shape should settle on one vocabulary so that every window calling the worker reads the same way. The PDF content editor's show, inspect, preview, save-draft and export-copy calls must keep behaving exactly as they do now.

In this window, every call to the worker for "pdf-content" builds a WorkerRequest and passes the content edit through the named argument Command. The export path passes the destination file through OutputPath. The initial "show" status load, the "inspect" and "preview" pair, the draft save with a change, and the export of an edited copy all rely on those two names. The worker request is being reshaped so that a PDF content command travels as Content and any destination travels as Output. Once the record declares those names, the old named arguments here stop compiling. I update each call site rather than keep aliases on the record, because aliases would preserve the split vocabulary this cleanup is meant to remove.

The edit is purely mechanical. The values passed are unchanged: ContentCommand(action), ContentCommand(action, change), the literal PdfContentCommand("show", …), and the generated copy path in output. The generation ticket, PdfContentSelection.RequireCurrent and the cancellation checks stay as they are. One thing needs care. The preview request also passes positional arguments (0, null, null, null, 2000) before the named Content. If the reshaped record reorders or drops any of its leading parameters, those positions could silently bind to different fields. I still need to check that the 2000 lands on the same size-limit parameter as before. The other windows change in the same pass: the form designer, the comparison window and anything else building WorkerRequest.

There is little behaviour to test here beyond compilation. A useful check is that the worker still deserialises the content command from the renamed field, so that inspect and preview return data and an export still writes the copy to the chosen path. If the wire format follows the property names, the worker side probably needs the matching rename, and that still needs a look.